The member-header converter needs to know whether the type being converted is generic, whether static members skip the type parameters, and whether a name is a type parameter. The shared type context offers only the two assembly sets of the library catalogue, so generic type headers cannot be handled correctly.

Right now TypeContext only exposes netFrameworkTypes and referenceTypes, which come from LibraryMethods. The shell uses it to reach the catalogue. The member-header converter also has to decide things about the type the main pass is working in. Does it have type parameters? Should a static member leave them out? Is a given identifier one of them? That state already exists on _g4249._g4050, and the names are unclear. I would rather not have the converter reach into that object directly. Copying the values into TypeContext is also a bad idea, because they would go stale as the pass moves from one type to the next.

So I add three forwarding members: IsGenericType, SkipStaticTypeParameters and IsTypeParameter(name). They read the live state on each call, so they always match the type currently in progress. I also update the summary to say the context now covers both the catalogue and the current type. The converter's callers probably need updating to use these members. A test should switch the current type between a generic one and a non-generic one and check that IsGenericType and IsTypeParameter follow without any refresh step.